Guild boss levels start up like ordinary levels today. They get the generic level stat and win/lose handling, so the team's losses and the damage dealt to the boss are never tracked. The level info panel also gives no sign that it is a guild boss challenge. Guild boss fights need their own course and end so they are judged and reported properly.

When a level starts, the coroutine always creates a generic LevelStatLogic. Friend challenges then add their own stat and win/lose logic, and every other mode falls into the else branch with the normal handling. Guild boss has no branch of its own, so it is handled like a regular level. GuildLevelStatLogic and GuildLevelWinOrLostLogic exist but are never created. For GuildBoss I want to skip the generic LevelStatLogic, because the guild boss stat logic takes its place and hands the other events to its base. I also add an else-if that creates both guild objects through their factory methods. I keep the friend path as it is and don't stack the guild stat logic on top of the generic one, since that would likely count events twice.

There is an ordering catch. GuildLevelWinOrLostLogic.Start reads combatData, which is only set in OnRecvEvent. If Start runs before any event arrives, it fails. I'll make it read DataCenter.Ins.m_CombatData directly. The UI side needs ShowLevelInfo to mark guild boss mode as well. A test should check that a GuildBoss level creates exactly the two guild logic objects, creates no LevelStatLogic, and sets the countdown from the level config's TimeLimit.